When the giant is already running (for example during its entrance scene), turning on the "só braços" setting mid-match leaves it on the ship. The same happens when the giant is switched off in the settings. The giant, along with its hold and everything it set in motion, should be torn down at once as soon as either setting forbids it.

Right now the giant's frame update only calls Limpar when the fase is not Nada and one of three things holds: there is no ShipStatus, the ship pointer differs from _navio, or Bracos.Ativos is false. So once the giant is running, changing Ajustes.SoBracos or Ajustes.GiganteLigado during the match has no effect on it. Those settings are probably only checked when deciding whether to release it. I will add both conditions to the same teardown check: SoBracos on, or GiganteLigado off. That keeps a single place that undoes everything. It also covers every phase (entrance scene, loose, dead), because the check runs before any Passo. I am not adding a separate hook on the setting change, because the frame check already has this job for the other cases. I will update the summary comment to match.

The test should turn on SoBracos through the "ajuste-bracos Ambiente SoBracos true" command in the middle of the entrance scene, step a couple of frames, and assert that Gigante.Ativo is false. I also want to change the existing catch check so it loops in short frame batches until Pegos rises. That check probably leaned on one long 900-frame run.